Hovering over a window should grow it smoothly to a slightly larger size, and moving the pointer away should shrink it smoothly back. Right now the resize snaps instantly instead of animating. Moving the pointer in and out quickly should not make enter and exit animations fight over the scale.

In WindowSelect, Scale and Normalize are coroutines, but each loop calls Vector3.MoveTowards over and over without yielding. The only yield comes after the loop. So the whole loop runs in a single frame, and the scale jumps straight to 1.1 or 1. Putting the yield inside each loop makes Scale move by 0.01 per frame and Normalize by 0.1 per frame, which is the animation we want. Once the coroutines really span several frames, OnMouseEnter and OnMouseExit can overlap. Each one then pushes the scale toward a different target. Neither loop ends until its own target is reached.

To prevent that, I stop all coroutines before starting the new one. I'm not tracking a single handle because this component may also run Pulsate. I need to check how Pulsate is started, since stopping everything on hover would cut it off too. A test should confirm that hovering gives a gradual size change across frames, and that quick enter and exit leaves the scale at the target of the last event.